Each place that switches on the five bosses refers to them by its own member name, for example BeenBoss in the selfie-sharing command, CHAR_1 in the boss spawner and DEVY_MAN in the boss-name lookup. The codebase should use one consistent set of character identifiers so the boss switches agree and compile together.

ShareBraretraSelfieCommand picks a localized sharing string, Dalravo/BraretraSharing1 through 5, by matching the defeated boss against IDCharacters.BeenBoss, MoonieManBoss, VampyManBoss, JohnOneEyeBoss and JustyManBoss. Elsewhere the same five bosses appear under other names: CHAR_1, SCARYJOHN, DEVY_MAN and MrBeen. One enum cannot reasonably carry all of these, so I am settling on a single IDCharacters. Each boss is the EVIL member with odd values 1 to 9, matching the slots FoxyBossPutterView already used, and the KINDLY counterpart follows it. MENTORE, CAGE and NoneCharacter fill out the enum.

For this command only the case labels change. The string keys, their order and the default branch stay as they are. The other switches need the same renaming: the storage-key and resource-path bijectors, the level mapping, SelfieStatesBijector, FoxyBossPutterView, BossBijector and BossTargetDescriptionSetter. Any code that persisted the old numeric values probably needs a check. A test should confirm that each *_EVIL boss gives the same sharing key as before and that a KINDLY or non-boss id falls to the default branch.